The QuickStart tests drive the chart importer and device finder wizards, but nothing drives the Object Import Wizard. Nothing checks that, pointed at a folder, it finds only the object files of the chosen format, goes through its pages in the right order, and turns a file's waypoints into marks. A change to the wizard, the file importer or the marker store could break this quietly. I want an automated test that runs the wizard from start to finish against a temporary folder holding one GPX file and one unrelated file. It should check the pages shown, the file list it collects, and the imported mark.

This test class already has a Run helper that steps a wizard page by page, calls back with each page, and returns the captions shown. A Click helper presses a named button on a page, and there are facts for the device finder and the chart importer. Click only looks at the page's direct Controls. That is fine for buttons, but the object importer's search options page probably keeps its include checkbox and its folder text box inside nested containers. So I need a small recursive walk, AllControls, that yields every descendant control. With it the callback can find "mIncludeCheckBox", the first TextBox, and the format checkbox labelled "GPX Object (gpx)" wherever they sit.

The wizard cannot run on its own. It resolves services through ComponentToolbox, so the test builds a real ViewManager over a MapManager and gives it an ObjectManager with no map views. It also builds a binary Database in the temp folder, with a NumberServer and a MarkerManager over it, and registers all three under "ViewManager", "NumberServer" and "MarkerManager". Other tests share that toolbox, so I read the existing registrations first and put them back in a finally block, as the GPS test already does for "GPSManager".

The database formatter also needs its binder set up: a product name, a version, and the assembly holding ProgramState, so saved objects can be bound. The name Binder likely clashes with another type once the Fundamental and Interactive namespaces are imported, so I'll alias the formatter's Binder as FormatterBinder. Several page names need care too. SearchOptionsPage and FinishedPage probably exist in more than one wizard namespace now that both ChartImporter and ObjectImporter are imported, so I'll write them out in full rather than risk an ambiguous reference.

The callback decides what to do on each page. The searching page (FindObjectsPageBase) and ImportObjectsPage move on by themselves, so it returns without clicking. On the search options page it ticks the include box and types the folder path. On the format page it ticks the GPX format. On the finish page it presses "mCancelButton", and everywhere else "mNextButton". The self-advancing pages may pass between two looks of the Run helper and so go unrecorded. Asserting on them exactly would be flaky, so I'll drop any caption that ends with "Searching for Objects" or "Importing Objects". Then I'll compare the rest with the fixed sequence: Introduction, Search Options, Object Formats, Select Objects to Import, Finish.

The folder holds two files: a GPX document with one waypoint named "Fuel dock", and a notes.txt. The second file is there to prove the search filters by format. The wizard's "ObjectFilenamesArrayList" data must then be exactly an ArrayList holding the GPX path, with the text file left out. The final check is that markers[0].Name is "Fuel dock". That shows the file importer actually wrote a mark into the MarkerManager, not just that the pages were visited.

Cleanup has to happen even if an assertion fails. The finally block restores the registrations, closes the database so its file is released, and deletes the temp folder. The folder name carries a short random suffix, so repeated or overlapping runs don't collide.